The comparison delegate that sorts trajectories in GalaxySquadronMatch is hard to read because its locals are named num, num2, num3, startingPosition and startingPosition2. Nothing says which value belongs to the left or right trajectory or what each one measures. Rename them so the tie-breaking logic reads clearly, without changing how trajectories are ordered or which one gets picked.

The delegate passed to Array.Sort orders trajectoryHolder.Trajectories, and the method returns index 0. It compares FollowersCount first. On a tie it compares AccumulatedFollowersCount. If that also ties and option is not ResearchOption.None, it compares the squared distance from contender.Position to each trajectory's starting position, with both distances multiplied by sign. That lets the caller ask for the nearest or the farthest trajectory. The logic is fine, but a single int named num holds every stage of the comparison, and num2 and num3 hide which distance belongs to which side. That makes it easy to misread the order or to swap the operands in a later edit.

This is a rename only: comparison for the running result, leftStart and rightStart for the two positions, and leftSqrDistance and rightSqrDistance for the distances. I'm keeping the single accumulating variable and the nested ifs rather than restructuring into early returns. That keeps the control flow identical and the change easy to check. The order of comparisons, the multiplication by sign and the check against None must all stay exactly as they are. Nothing outside the lambda refers to these locals, so no other code needs to change. A test would pin down that ties on both follower counts fall back to the signed distance only when option is not None, and that the same trajectory comes back first as before.